Rooms are built with their root pushed down to y = -2 and a floor that is only a thin 0.1-unit strip whose top sits at world y = 0. Rooms should instead be rooted at the world origin, with a solid floor 2 units deep whose top is at y = 2. This gives the floor real depth, so a character let go inside it stays at that depth rather than being placed on a thin edge. The pet scenarios must still behave the same on the new floor.

Today the room builder puts the root at (leftLimit, -2) and the Floor child at local y 1.95 with a 0.1-high box. That makes the floor a sliver from about -0.1 to 0 in world space. I am moving the root to y = 0 and making the floor a 2-high box centred at local y 1, so it fills 0 to 2. I lower the Background and the navigator arrow's local offsets by 2 (7 to 5, and 10 to 8), so their world positions stay where they were. Only the floor surface really moves, up by 2. Any test that hard-codes a world y near the old floor top now points into the slab, and those tests need a look.

In the pet tests, the dog is dropped off the pet bed at (43, 0.6), and in the hat test it is dragged to (50.5, 0.8). Both points are just above the old surface and would now sit inside the floor, so I raise them by 2. The assertions move with them: the shoes socket must end up above 2, not 0, and the hat's support collider bottom must land in 1.99 to 2.05. I keep the grab offsets on the dog (0.4 and 0.2) unchanged because they are relative to the dog. The tests should still prove that the dog goes back to Standing with its normal sprite, and that the hat rests on the new floor top with no further drop sound. Other suites that hard-code floor heights probably need the same +2 shift.